The classes that model report tables have names that say nothing: the table set, the table, column, row and cell types, and their fields (name, description, fetch size, columns, rows, cell text and value, the totals labels and type-name constants). Anyone reading or calling the code that builds tables from messages or XML has to guess what each one means. Give the table, column, row and cell types and their members descriptive names that state their role. The aim is readability and easier upkeep. How tables are parsed, typed and merged must not change.

This file holds the table-set class. Its aqso list holds the tables. It also has two aqss factories. One merges message headers into tables by name; a null name keeps adding rows to the current table. The other reads "table" elements from an XmlDocument. It takes name, description and fetchSize attributes, builds columns from the "th" row's typed cells, and types every other child row's cells by column position through qgAB. Each step reaches into sibling types through opaque members: rgAB, aqsu, rwAB, aqsv and sAAB on the table, swAB with aqsx and aqsy for a column, and tAAB with uQAB for a row. A reader has to keep a private glossary to follow even this short loop.

The table, column and cell classes already carry a summary comment that says what each is: one report table, a column definition, a cell with display text and typed value. So the names can come straight from those comments. The set becomes QuickTableSet, the table QuickTable with Name, Description, FetchSize, Columns and Rows, the column QuickTableColumn with ColumnName and ComparingType, the row QuickTableRow with Cells, AddCell and IsTotalRow, and the cell QuickTableCell with Text, Value and the Type* constants. This fits the existing QuickTableComparingType enum, which already uses that prefix.

I keep this a pure rename. The public fields stay fields and do not become properties. The constructors, the GetCell and HasColumn logic and the parsing paths keep their shape. Turning fields into properties or reshaping the API would change binary shape and reflection behaviour in the same step as the naming, and that makes the work harder to review. In this file I also leave aqso, aqss, bblf, bblg and qgAB as they are. Renaming those can come later without mixing in more risk.

Because behaviour must not move, I keep the quirks that the comments document. A row with more cells than its header still throws on current.Columns[i]. A null table name still appends to the current table instead of looking one up. The "th" row still defines the columns and is never added to Rows. The messages path calls qgAB with true and the XML path with false. GetCell still returns null for an unknown column or a short row but throws for a bad rowIndex. IsTotalRow still compares the first cell against "Totals:" and "Total" and throws on an empty row. The constant values stay the same; only their identifiers change.

The sibling files for the table, column, row and cell change together with this one. Every caller elsewhere in the project that uses these types or their fields has to move too. The compiler will find most of those, so I will rebuild and fix each error. Anything that reaches these members by string, such as reflection, data binding or serialization keyed on field names, would not fail the build. That still needs a look, and I will probably search for the old identifiers as text.

A test should pin down that both factories give the same results as before. For the messages path, two headers with the same name merge into one table, a null name appends to the current table, and each cell's Text and typed Value match the column's ComparingType. For the XML path, the name, description and fetchSize attributes land in Name, Description and FetchSize, column types come from the "th" row, the header row is not among Rows, and GetCell returns null for an unknown column.